In the invoices (faturas) list, a user without permission to view an invoice's accounting entry loses the wrong menu item. The column-selection option disappears, and the accounting-entry lookup stays visible. The permission should hide only the accounting-entry lookup, so column selection keeps working for everyone.

The view copies the view model's permissions onto its controls. Include, alter and delete each map to their own button. But IsConsultaDoLancamentoContabilPermitida is assigned to mnSelecionarColunas.Visible, which is a copy-paste slip. So a user who lacks the accounting-entry consultation permission loses the column-selection menu item, and the mConsultarLancamentoContabil item stays reachable even though the user may not use it. The fix is to point that one assignment at mConsultarLancamentoContabil and leave mnSelecionarColunas alone. Column selection isn't tied to any permission, so nothing else needs to change there.

The separador4 logic depends on email and remittance permissions, not on this one, so it stays as is. A test should log in without Operacoes.ConsultaLancamentoContabilDeFatura and show FaturasView. It should then check that mConsultarLancamentoContabil is not Available while mnSelecionarColunas is. It also needs to restore the permission and log in again afterwards so other tests aren't affected.